The test driver's reach-an-object step is unreliable. It gives up as soon as one pickup slips past the cube, even if more are coming. It also treats a pickup as taken when it vanishes only because its whole pattern went inactive. Tests need this step to keep trying until it really takes something, and they need a simple way to play a run up to a given multiplier level.

Today `Reach` picks the nearest object of the tag ahead. Once that target stops being `activeInHierarchy`, it returns true, and once the target's z drops below -100 it breaks and returns false. That has two problems. First, a pickup whose parent pattern gets switched off still reads as inactive in the hierarchy, so it counts as taken even though it wasn't. Second, the first pickup that passes ends the attempt, although another one may well be reachable within the frame budget. I'll separate "taken" from "gone". For a pickup, success means the object itself is off (`activeSelf` false). For any other tag, such as a block, I keep the hierarchy check, because a hit ends the run and the block probably goes with its pattern. Any other loss (hierarchy-inactive, passed beyond -100, or no target) just triggers a retarget to the nearest one ahead with z > 0. False now only means the frames ran out.

On top of that I'll add a small helper that keeps reaching pickups and asserts each one succeeds until `GameManager.multiplier` reaches the requested level. Tests should pin down that reaching still scores a pickup, and that a run can be driven to a target multiplier without flaking when a pickup is missed.